When an automatic bell's lamp fades in and its brightness lands exactly on full, it stays lit but never counts as fully on, so its flicker loop never starts. Reaching full brightness, exactly or by overshooting, should always start it once.

In BellAutomatic, while isOn is set, constOn is false and brightness is below 1, the brightness rises by Time.deltaTime * 4 each frame. Brightness is the sprite's red channel for coloured sprites, and alpha otherwise. constOn is set, the value clamped to 1 and the flicker started only when newBrightness is strictly greater than 1. If a step lands exactly on 1, the sprite is written at 1 but constOn stays false. On the next frame the brightness < 1 guard fails, so that block never runs again and the lamp sits at full with no flicker. With a fixed frame time and a tidy start value, such as 0.2 in steps of 1/15, landing exactly on 1 is plausible.

I will make the completion check inclusive (>= 1f). I could instead loosen the outer guard to <= 1, but that mixes "still fading" with "done". Checking arrival where the value is computed keeps the clamp and the one-time start together, and constOn still stops it from running twice. I will also update the comment, which describes overshooting. The host lamp's start tint becomes 0.2, and the lamp test steers until the red channel rises above 0.2. That test then waits for the overload sound, which probably needs the flicker to start. So the test should pin down that a lamp lit from 0.2 reaches full and goes on to that sound.